The summaries on the KernelTypes and KernelType enums spell out details that nothing keeps true: which filters take a neighbourhood argument, per-size median and entropy kernels, and matching values between the two enums. The summaries should be short and only say what the enums are for.

Today the KernelTypes summary says the filters without a _3x3x3/_5x5x5/_7x7x7 suffix take the neighbourhood as an argument. It also says median and entropy have one kernel per size, and that Diva.Utils.KernelType reuses some slot names with the same values. The KernelType summary lists the pixel value, Gaussian blur and value-minus-blur slots and says each value equals its namesake in Diva.Compute.KernelTypes. Only hand edits keep those claims true. I am also reworking ContextCompute at the same time: the _programs list, the separate BuildKernels helper and Release go away, and _program_files becomes the one record of programs. So I want these comments to stop promising detail that can drift.

I will cut KernelTypes down to "one kernel per filter and input bit depth." KernelType will just say it names some of the same slots. The wording "ContextCompute.3" is unclear, and I should check it before settling on it. No enum member or value changes, so there is no behaviour to test. Whether any code relies on the two enums having equal values still needs a look. If it does, a small check comparing same-named members would pin that down better than the comment did.